In the row adapters' GetView methods, the record for the current row is held in a local called `vo`. The name is opaque and reads like a leftover abbreviation. Anyone scanning DetailItemAdapter or MixedItemAdapter has to stop and work out what it refers to. I'd like the current row's record to have a plain, descriptive name, used the same way in both adapters. This is a readability cleanup only. Every row must look and behave exactly as it does today: the same captions, the same values in the same fields, and the same groups shown or hidden.

In DetailItemAdapter.GetView I take the ShortRecord at `items[position]` and store it in a local named `vo`. I inflate `list_item_detail` only when there is no convertView. I build the `Tipo` and `Riferimento` display strings with Dialogs.CombineText from SixthLabel/SeventhLabel and EighthLabel/NinthLabel. Then I push ThirdLabel, FourthLabel, FifthLabel and the three numbers into their value fields. Finally I toggle four groups with IsValorizzata/IsValorizzato. Nothing is broken. The issue is only that `vo` says nothing about what the variable holds. MixedItemAdapter uses the same name for its TextRecord, so the obscurity appears in two places.

I'm renaming the local to `item`. It matches the adapter's own vocabulary: it comes from `items[position]`, and the base type is BaseAdapter<ShortRecord>. It also reads naturally in every call that uses it. I considered `record` or a type-specific name like `shortRecord`. But `item` works for both adapters whatever the element type, and keeping them identical makes side-by-side comparison easier. I'm deliberately not touching the Italian locals `Tipo`, `Riferimento` and `TipoElemento`. I'm also leaving the resource ids, the numeric string keys passed to StringResolver.Get, and the odd mix of IsValorizzata and IsValorizzato alone. Changing any of those would widen a pure rename into something that needs its own review.

Because this is a rename of a method-local, there is no behavioural edge case as long as every reference is updated. The compiler catches any `vo` I miss, since the old name would no longer resolve. The one thing to check is that no other symbol called `item` is already in scope in GetView. A field or parameter with that name could be shadowed or cause a conflict. The parameters are probably `position`, `convertView` and `parent`, but I'll confirm. The recycling behaviour and the captions and values reassigned on every call stay exactly as they are, so recycled views still carry no stale data.

In MixedItemAdapter the same rename covers the TextRecord fetch and every use below it. That includes the visibility toggles for SixthText, ThirdText and FourthText further down the method, so I need to follow it to the end of GetView and not stop at the first block. Other adapters in the project probably share the `vo` habit. Those are worth a search, but I'll keep this change to these two so it stays easy to review.

No new test is strictly needed, since compilation proves the rename is complete. If the project has adapter tests, they should confirm unchanged output for a given record. That means the combined type and reference strings, the `ToString()` of the three numbers, and each group's visibility for empty versus present values should all be the same before and after.